Every time the control sizes a tool item, it creates a Graphics object from the window handle to measure the tool's text and never disposes it. These GDI objects build up until the finalizer runs, which can exhaust GDI handles. The Graphics object should be released as soon as the measurement is done.

Right now the width calculation passes Graphics.FromHwnd(Handle) straight into ControlUtils.MeasureDisplayStringWidth as an inline argument. Nothing holds a reference to it, so it is never disposed. Every tool that gets measured leaves behind a device-context-backed object that only the garbage collector's finalizer will clean up. On a control that re-measures often, GDI handles can pile up much faster than collections happen.

The narrowest fix is to declare width first and then create the Graphics in a using block around the measurement. That way it is disposed on every path, including when the measure call throws. I'm not caching a Graphics on the control, because that would tie its lifetime to the handle being recreated. The width arithmetic after this point, which adds the image and padding, stays exactly the same. Whether other methods in this file or in ControlUtils create Graphics the same way still needs a look. A test could add many tools and check that the GDI object count for the process stays flat, and that the computed widths don't change.